In the Rewired controller editor, the method that draws one entry of the OSX buttons list has a vague, numbered name that does not say which platform it belongs to. Its axis counterpart already has a clear OSX-specific name. Give the button drawer a matching descriptive name so the OSX drawing code is easier to read and find. Behaviour must stay the same.

The method currently named DrawButtonElement4 draws one element of the buttons list. Per its summary, a button can come from a physical button, a button combination, an axis or a hat, chosen by the source type index. The only use of it I need to fix here is the lazy getter DrawOSXArrayElement_Buttons_Delegate, which caches a System.Action<SerializedProperty, int> in DrawRow19. The getter next to it builds its delegate from DrawOsxAxisElement, so the numbered suffix on the button method tells the reader nothing and breaks the naming pattern. I'll rename the method to DrawOsxButtonElement, matching the axis drawer.

This is a pure rename, so I leave the body alone and change only the declaration and the delegate construction. DrawRow19 itself is also opaquely named, but I'm leaving it as it is to keep this change small. The method is private to the editor class, so nothing outside it should break. I should still search the project for any other reference to DrawButtonElement4 before building. In another file the OSX page entry point is being cleaned up the same way, with its unread parameter renamed to pageChanged. There's no behaviour to test. A successful compile, plus the OSX buttons list still drawing its entries in the editor, confirms the rename.